When a user drags a part that has an assemble/disassemble animation, the clip plays, but the part's state never changes. It stays Assembled, and it keeps showing the old arrow. After a drag that actually starts the clip, the part should switch to the other state and show the matching arrow. Then the next press plays the clip in the right direction.

Right now OnMouseDown stores the press point only on dragDecorator.OrignMousePos. Our own orignMousePos field is never read. The decorator's initAnimation(state) picks the clip direction from state. Nothing in this class changes state during or after the drag, so every drag runs the clip as if the part were still Assembled. The arrow also stays the same. The decorator handles the drag itself. I could push the state change into it, but state, setState, and the arrow helpers all live here. So I'll keep the transition in InnerElement and measure the drag distance myself.

On mouse down I'll record orignMousePos and reset a per-press flag. In OnMouseDrag, after dragDecorator.MouseDrag(), I'll check three things: haveAnimation is true, the flag isn't set, and the distance from the press point is strictly greater than maxDragDistance. If all hold, I hide currentArrow and flip the state. Assembled goes to Disassembled and shows the assemble arrow; otherwise the part goes to Assembled and shows the disassemble arrow. The flag stops repeated flips within one drag. Short drags and parts without animation leave state alone.

I assume DragStrategy uses the same threshold to start the clip, but that still needs a look. A test should cover several cases: a drag past the threshold flips the state and the arrow exactly once; a drag under it changes nothing; and a second drag flips the state back.